When a widget is saved with an empty slot between filled ones in its data value list, the empty slot is dropped, so every later value moves up one position when the widget loads again. Values should keep their slots across save and load.

Right now the save code writes data_value_ids by joining m.DataValueIds after filtering out every -1. The comment says -1 marks an empty slot and that dropping it lets Load pad the list again. That padding only fixes trailing gaps, probably by filling the list up to its expected length. An inner gap is different. If the list is 5, -1, 7, it is stored as "5,7", and on load 7 lands in the second slot instead of the third.

So I only want to strip the trailing -1 entries and keep the inner ones as placeholders. Reversing the list, skipping while the value is -1, and reversing back does that without an index loop. An all -1 list still comes out as an empty string. A list with no -1 is unchanged. I still need to check that Load parses -1 values and treats them as empty slots rather than rejecting them. A test should round-trip 5, -1, 7, -1 and expect "5,-1,7", then get 5, -1, 7 back in their original positions after load.